The test suite is unreliable. The library keeps global state, the ESPECIAL_* flags and the report viewer settings, that tests overwrite while other tests are running. Tests also pick up the machine's UI language. Every test should run in isolation under a full Portuguese (pt-BR) culture so results are repeatable on any machine.

Right now NovaSessao sets only the thread's CurrentCulture to pt-BR. CurrentUICulture stays at whatever the machine uses. Anything that looks up localized resources reads the UI culture, not the formatting culture, so its text or behaviour can change from one machine to another. That probably includes report viewer components and framework messages. I'll set CurrentUICulture to the same culture inside NovaSessao. Culture is per-thread, so it has to be set each time a session is built, not once.

The bigger problem is xUnit's default of running test classes in parallel. The ESPECIAL_* flags and the report viewer settings are shared across the whole library. A test that flips one of them can break another test running at the same moment, and more test classes (logs, ModPublico) are now arriving. I could group the affected classes into a named collection, but every new class would need to remember to join it. Disabling parallelization for the whole assembly is simpler and fits the shared state. The suite will be slower, which I accept, and I'll leave a comment explaining why. The check is that the suite passes consistently across repeated full runs.